Integer fields sometimes encode incorrectly. A freshly created field whose value was never changed from its initial value can come out with an empty body, and negative values seem to be written in too few bytes, so they decode as different numbers. Both cases should round-trip correctly.

EncodeBody re-encodes only when oldvalue differs from value. Otherwise it probably reuses the bytes the field was parsed from, which valuelen describes. A field built in code rather than parsed has no such bytes. If its value still equals oldvalue, for example a new field holding 0, nothing valid is written. I'll also take the re-encode path when valuelen is 0, so such a field gets a minimal encoding, such as the single zero byte for 0. Parsed, unchanged fields keep their original bytes.

The size branches test value after the zero check against upper bounds, starting with value > 0x00ffffff. A negative value, assuming value is a signed int, fails that test and probably drops into a shorter branch that cuts off its high bytes. I'll send negatives to the four-byte form, which keeps every bit of a 32-bit value. That also matches the existing comment, which singles out negatives.

Tests should check that a new field at its initial value writes a non-empty body, that -1 writes ff ff ff ff, and that a parsed, unchanged field keeps its original bytes.